When the program starts in demo mode, the licence dialog appears before the compiler paths have been worked out. As a result, its help and its key tool do not work. The paths should already be known when that dialog opens, so users can use both from the first screen.

Right now the startup routine of FHauptform sets up the AD tools and settings. If FLizenz.Demomode is true, it shows FLizenz modally. Only later, after setting Icon, does it call CompilerPfade_Lesen. So while the licence dialog is open, the compiler paths have not been read yet. Anything in that dialog that finds the help files or starts the key tool through those paths has nothing to work with.

The simplest fix is to move the single CompilerPfade_Lesen call up so it runs right after FSettings.ADTools_einstellen and before the demo-mode check. The paths are read once, as before, and just earlier. The alternative is to make the dialog read the paths on demand. That would add a second place that fills the paths and could go out of step with the first.

I still need to check that CompilerPfade_Lesen does not rely on anything set between its old and new positions, such as Icon or the menu items that get disposed afterwards. I also need to check that no other caller expects the paths to be read later. A test should pin that the paths are already set by the time the demo-mode dialog is shown.